When images are added to PDF pages, pictures whose horizontal and vertical DPI differ come out wrong. Fax-style scans are a common example. The page height is worked out as if the vertical DPI matched the horizontal one. As a result, the page may be enlarged or left alone on the wrong axis, and the picture is centred by a height that does not match what is drawn. Page sizing should use each axis's own resolution so such images fit their pages. The source image files also stay locked after the PDF is built. They should be released once each image has been placed.

This file has four loops that place an image on a page, and they all follow the same pattern. Each loads image1 and converts pixels to points at 72 per inch. The width is PixelWidth × 72 / HorizontalResolution. The height is PixelHeight × 72 / HorizontalResolution, divided by the horizontal figure as well, and the comment above the first loop says so on purpose. Those two sizes then feed the branches that compare against oldpage1.Width and oldpage1.Height. The first branch, for example, is taken when the image is wider but not taller than the page: it widens the page and centres the image vertically. At the end of each loop gfx1 is disposed, but image1 never is.

The height is the root of the sizing problem. When the vertical DPI differs from the horizontal DPI, iheight1 is too large or too small by that ratio. That value decides whether the page grows and which centring offset is used. It probably also disagrees with the height DrawImage gives the picture, so the image can end up off-centre or clipped. The fix is to divide PixelHeight by VerticalResolution. I could instead pick one resolution and apply it to both axes, which the old comment hints was the intent. That would still distort non-square-pixel images, though, so dividing each size by its own axis is the honest conversion. For the usual equal-DPI image the result is identical, so ordinary inputs do not change. I will also reword the comment in the first loop so it no longer claims both sizes use the horizontal resolution.

For the leak, I will dispose image1 right after gfx1.Dispose(). By then the image has already been drawn, and the comment already says the graphics must be released before the watermark pass opens another XGraphics on the page. I still need to confirm that the image data is written into the document when drawn, so that disposing the XImage before the document is saved does not lose anything. I also need to check that nothing later in the same iteration touches image1. A using block would be tidier, but the loops are written in this flat style, so an explicit Dispose in the same spot in all four keeps them uniform.

The same two defects are copied into other forms: the merge code that uses 0x48 for 72, and the prepend/append-image code that sizes pageHeight. Those need the same VerticalResolution and Dispose changes so behaviour is consistent. Those files also have separate fixes, such as the list separator and the visibility of the radio-button groups, but they do not affect this loop. One edge case is left open: a resolution of zero in the file metadata would still give a bad division on either axis, and that needs a look separately.

A test should use an image with unequal DPI, for example double the horizontal resolution vertically. It should check the resulting page width and height in points and that the image is centred on that page. It should also run an equal-DPI image and check the output is unchanged. Finally, it should confirm that after the PDF is produced the source image file can be deleted or overwritten, which shows the handle was released.